The reader's spacing settings do not behave as expected. Line spacing set below single spacing does not make lines any tighter. Changing the character spacing level seems to have no visible effect. Turning character spacing back to 0 leaves the earlier spacing on the text. Both settings should take effect exactly as chosen, including tight line spacing and a clean reset to normal letter spacing.

For line spacing, the code sends a PARAFORMAT2 with bLineSpacingRule 3, and the comment claims this gives an exact height in twips. As I understand the RichEdit rules, 3 treats dyLineSpacing as a minimum, so any value below the font's natural line height is ignored. Rule 4 is the exact rule, so I switch to 4 and fix the comment. The surrounding logic stays as it is: CompactLineSpacing or LineSpacing is picked, and values at or below 0 fall back to 100.

Character spacing has two faults. First, ApplyCharSpacing returns early when the level is 0 or below. Any sSpacing set earlier therefore stays on the text, and the user cannot return to normal. I now clamp negative levels to 0 and always send the message. Second, the mask 0x400000 is not CFM_SPACING. CFM_SPACING is 0x200000, and 0x400000 is probably the weight flag. That means sSpacing is never applied, and the zeroed wWeight may even disturb boldness. Using the correct mask fixes both. Other callers and the Native definitions probably need a look to make sure nothing else relies on the wrong constant. A test should set level 3 and read back sSpacing 45 via EM_GETCHARFORMAT. It should then set level 0 and read back 0, and check that text weight is unchanged. It should also confirm that a line spacing below single produces a smaller line height.